The invoice OCR tool reads the auth token from a fixed header position, so it silently breaks if the IAM response orders headers differently. The IAM and OCR endpoints are also hardcoded to one region. Token retrieval should be reliable, and endpoints should be switchable without rebuilding.

Right now m_PostSubmit posts the credentials and returns response.Headers[2], trusting that the token happens to sit third in the header collection. That holds only by accident. Any added, removed or reordered header from the IAM service hands back some unrelated value, and the failure only shows up later as a rejected OCR call. Looking the header up by its name, X-Subject-Token, fixes the dependency on ordering. If the header is absent, the indexer probably returns null rather than a wrong string, which is easier to diagnose.

For endpoints, I want the current cn-north-1 URLs to stay the defaults, so existing use doesn't change. I'll read IAM_ENDPOINT and OCR_ENDPOINT from the environment and fall back with ?? when they are unset. I prefer this over adding more positional args, since args[4] is already the output path and extending that list is fragile. An empty-string variable would not fall back, which is worth noting. A test should check that the token comes from the named header whatever the header order, and that defaults apply when the variables are unset.